The headless host has no way to build or drive the presentation title screen, so its behaviour can't be exercised from the console or from tests. We need a loadable "presentationTitle" scene with everything it expects: a curtain that rises, Start and Credits buttons that swap to hover pictures when the mouse rests on them, a credits panel that fills in on Credits and empties on a click, and Start playing the runner on the runner scene's own script. The host also needs a way to say which script the runner should use, given at startup, so tests can check that Start plays it.

The scene builders are registered by name with Engine.RegisterScene, and each one wires up a camera, an event system, a canvas and the MonoBehaviour the real scene carries, filling in the serialized references by hand. The presentation title has no builder yet. RePresentTitleScene sits on the canvas and expects its start and credits images, their normal and hover sprites, a credits panel image and a curtain image. Without those, "load presentationTitle" can't run and nothing about the hover swap or the Start button can be checked.

I'll add PresentationTitle alongside the other builders and register it next to CreatorMachine. The two hover buttons are nearly the same, so a small HoverButton helper makes each one: a Ui.Button with its sprite, a position, a size, and an EventTrigger. That EventTrigger sends PointerEnter and PointerExit to the scene's hover handlers through the existing Trigger helper. That is why UnityEngine.EventSystems is now imported. I'm using EventTrigger rather than polling the mouse in the builder because the scene's own handlers are the ones that should react, and the Ui layer already routes pointer events.

The credits panel is a button so that a click on it can call OnCreditsClose. Its image is Filled and starts at fillAmount 0, and it doesn't take raycasts at first, so it can't swallow clicks before it is opened. Whether OnCreditsOpen turns raycastTarget back on needs checking in RePresentTitleScene. The curtain is black, sized to Screen.width by Screen.height, and is created last so it draws over everything. It also has raycastTarget off, so it never blocks Start while it rises. The Start button sits at y −80 and Credits at −160.

Start has to reach the runner with a named script. So Host.Start takes an optional runnerScript that it stores on Scenes.runnerScript, and Program passes the second command-line argument through. The ScenarioRunner builder probably needs to read that field; I'll confirm. The test writes Scriptor/Intro.json, starts the host with "Intro", and loads the title. It moves the mouse to 512 304 and asserts that "[StartHover]" is on screen. It then clicks Start, waits 40 frames, and checks that ScenarioRunner is active, that "Hello from Intro" is shown, and that no exceptions were logged. A separate creator test is also reworked to click the context menu's Flip entry by name through the screen dump instead of using pixel coordinates.